The timeline rendering code still sets `GradientMode.NoGradient` on the styles it clones from the theme, for the corner cell, the hour ruler and the date text. The gradient enumeration used across the control no longer has that member, so this file does not compile. These styles must keep drawing with a flat, transparent background and no gradient.

The timeline code clones three styles from the theme: the corner cell from `Theme.TimeLine`, `_sHour` from `Theme.TimeLineRuler`, and `_sDateT` from `Theme.TimeLine`. For each it clears the back image, makes the background transparent, and sets `GradientMode.NoGradient`. The rest of the project is moving to a different set of gradient values. Elsewhere `ForwardDiagonal` becomes `DiagonalDown`, and the theme's `Gradient` becomes `Vertical`. The theme constructor already uses `GradientMode.None` for `Header`, so `None` is the name that means "no gradient". This file still uses the old name and breaks the build.

The fix is a straight rename to `GradientMode.None` in all three places. Nothing else about these styles changes, so borders, alignment and fore color stay as they are. I want to search the project for any other `NoGradient` references, because a single leftover would still stop compilation. A rendering check should confirm that the timeline corner, the hour labels and the date header still paint flat and transparent over the theme background, with no gradient band.